The service tests drive a static coroutine, the interstitial advert's show routine, through a small runner class that is private to the test class. Other tests that need to run a coroutine from a non-script class would each have to copy that helper. Running a coroutine on a plain object should be part of the shared scene-placement helpers, next to the other ways tests set up scene objects. Every test can then use it the same way a caller's MonoBehaviour would.

Today `SceneObjects` loads assets from tests/Scenes in two places, `Place(sceneFile)` and `Place<T>(assetFile, position)`, and each builds the path with `Path.Combine(AppContext.BaseDirectory, "Scenes", ...)` by itself. Coroutine running sits in `ServiceTests` as a nested `IEnumeratorRunner : MonoBehaviour` with a static `Run`. That `Run` adds itself to a new "Runner" GameObject and calls `StartCoroutine`. The helper exists only because `AdvertManager.Interstitial_Show_Coroutine` belongs to a class that is not a script, so something has to host it.

I'm moving the runner into `SceneObjects` as a public static `RunCoroutine` method. It adds a private nested `Runner` MonoBehaviour to a fresh "Runner" GameObject, which behaves the same as the old helper. Keeping the component private leaves the public surface at the single method. I could instead make `IEnumeratorRunner` public inside the test class, but then other tests would depend on `ServiceTests`. `SceneObjects` already describes itself as placing the objects a scene would hold, so it is the natural home. The loop in `ServiceTests` switches to `SceneObjects.RunCoroutine` and the nested class goes away.

While I'm in this file, I'm pulling the repeated path-and-load into a private `Asset(file)` helper that both `Place` overloads call. I'm also fixing a misplaced doc comment: the text about an inactive object belongs on `Inactive` but currently sits above `Place`. Each runner object is never destroyed, so it probably lives until the player resets between tests, which is worth a look. The existing interstitial test, which runs the routine twice and checks that `BAG_Startup` stays loaded after 20 frames, should keep passing unchanged.